This scene builder keeps its own private copies of two helpers: one that makes shop catalogue items and one that makes ground skins. Other scenes already have equivalent builders for both, so the same construction logic lives in more than one place and can quietly drift apart. A fix to how an item's icon, art or skin is wired, or to how a ground skin's material and colours are set, then has to be repeated in each copy. This scene should build its shop items and ground skins through the shared builders, so all scenes produce them the same way.

Today the shop container is filled by a local `ShopItem` helper. It creates a `ShopSingleItem` from an id, a display name, a price, an optional achievement id, points, a start-selected flag and a `SnakeSkinSO`. It derives the icon sprite and art prefab from the id and sets `startUnlocked` to the same value as `startSelected`. `SceneAssets.Item` does nearly the same job for the catalogue scene, but it takes neither a display name nor a skin. That gap is probably why this file grew its own copy. The local `Ground` helper repeats `GameScene.Ground` line for line, except that it takes the module instead of a parent transform and has no "hides" colour parameter.

I would rather widen the shared builders than keep the copies. `SceneAssets.Item` gets two optional trailing parameters, `displayName` (falling back to the id when null) and `skin`, and becomes `internal` so this file can call it. Its existing callers keep working because both parameters have defaults. `GameScene.Ground` only needs to become `internal`. Here I pass `module.transform` as the parent and `ColorsEnum.None` for the hidden colour. The alternative is to make the shared helpers call into this file's versions, or to keep the copies and only note that they must match. That would leave two sources of truth, and the shared `Ground` is already the richer one.

The argument order differs between the old and new shop helper. The display name moves from second position to after `startSelected`. I have to reorder carefully at both call sites: the loop over `game.shopItemsList` and the extra "Dragon_Snaky" / "Snaky Dragon" item priced at 1000. Swapping the id and the display name would still compile, because both are strings, so this is the easiest thing to get wrong. For `greenAngled`, the shared `Ground` sets `colorToPreventVisibility` from its argument. I pass `None` and leave the later assignment of `ColorsEnum.Green` in place, so the end value is the same as before.

Some of the old local behaviour needs checking against the rest of `SceneAssets.Item`. I can see it builds the art prefab from `name + "Art"` and sets the display name, skin, save id, price and achievement flag. I still need to confirm that it sets `startUnlocked`, the 64×64 `Icon` sprite, `savedData`, and the empty-string default for the achievement id the way the local helper did. If any of these differ, shop state in this scene could change. For the ground skins, the shared helper's body should match the old local one: material from the mesh renderer, camera colour at 0.8 of the colour, a 4×4 texture, tiling of 10 and the water flag. That is worth one more look too.

The same pass removes other duplicates elsewhere. The score-up canvas is built twice with different counts and widths, and a key-name parser duplicates one on the input state. Those are handled in their own files. In this file, once the call sites are switched, the two private helpers are deleted.

A test should build this scene and check several things. Every shop item keeps its id, display name, price, achievement link and skin. The dragon item shows "Snaky Dragon" under the id "Dragon_Snaky". Items marked start-selected are also start-unlocked. The seven ground skins have the expected names, colours, energy groups and water flags. Only `greenAngled` hides green, and only the old black ground stays active.